Every database test class repeats the same setup and teardown: a fresh temporary data folder, a new database brought up to date, and cleanup at the end. Each also has its own record-insertion helper, and these have drifted apart. Expense tests should share that common fixture with the other test classes, so that a change to the test database setup only has to be made once.

Today ExpenseTests implements IDisposable itself. Its constructor builds a Guid-named folder under the temp path, sets AppLib.AppData.DataDirectory, DataBaseName "elmezo.db" and Id_File 1, then runs DB.Initialization and UpDate.Execute. Dispose closes DB.Connection, clears the SQLite pools and deletes the folder. LeaseTests, DataModelTests, RentTests and InventoryTests each carry their own copy. ExpenseTests' AddRecord also differs slightly from the others: it wraps the table name in brackets for AddNewEmptyRecord and writes a literal 1 into Id_File, while the others pass the plain name and AppLib.AppData.Id_File. Because setup sets Id_File to 1, the values match, but the copies can keep drifting.

I'll move setup, teardown, AddRecord and the shared owner, tenant and lease helpers into a common TestData base class. Then ExpenseTests only derives from it and drops its System.Data.SQLite and System.IO usings. I'd rather do this than leave each class with its own fixture or switch to an xUnit class fixture, because every test needs a fresh database. The base constructor runs before subclass constructors, so RentTests can still call Shareware.Init on its own. DataModelTests and InventoryTests set App.Type to Manager, so the base probably needs to do that too. AddLease here still calls AddRecord("LEASE", ...), so the shared AddRecord must accept an unbracketed name. Tests should still pass unchanged, and the temp folder must still be deleted on dispose.